The manufacturing journal form is out of step with the shared data and UI library that the rest of the application is moving to. It still refers to the older names for the connection selector, the string-quoting helper, the message icon and the expression data type, so it will not build, or will talk to the wrong database, alongside the forms already updated. I want this form to load, navigate, save, edit, delete and print manufacturing journals against the same business database connection as the other transaction screens. Its behaviour should otherwise stay exactly as it is.

Right now every query and stored procedure call in this form that names a connection passes eConnString.HisabSAP. That covers the input, output and expense grids, the totals in RecNavigator1_AfterNavigation, the delete count and DeleteCommand, and the usp_AddManufacturing and usp_EditManufacturing calls. Every journalGUID is quoted through oLIB.Strings.get_ToSave. The date checks before saving show their messages with oLIB.Msg.eMsgIcon.Warning, and the delete builds its filter with oLIB.GetExpr using eDataType.char. The other screens being brought over use oLIB.Strings.ToSave and eConnString.BussinessOrData. Examples are the wholesale sales return, the retail GST medicine screen and the service return debit note, where DBConstr, eServer and Transaction all become BussinessOrData. They also use member names like eMsgBtns.YesNo, eMsgIcon.Question, eMsgBtnDefault.Button2 and eDataType.Numeric. This form needs the same treatment, or it stops matching the library everything else is written against.

The fix is a mechanical rename, and I keep it that way. I switch every HisabSAP argument to BussinessOrData. I replace get_ToSave with ToSave and leave its argument alone, so the GUID is still quoted the same way inside each WHERE clause. I change eDataType.char to eDataType.Strings so the journalGUID filter in DeleteCommand is still built as a quoted string, not a number. For the two date messages, "Date Blank" and "Date beyond date", I use eMsgIcon.Exclamation. The service return form still refers to oLIB.Msg.eMsgIcon.Warning, so I need to check whether Warning is still a valid member. If it is, Exclamation is a choice of icon, not a compile fix. Either way the message text, buttons and focus handling stay the same.

The code might tempt me to tidy things along the way, and I won't. The repeated queries, such as the doubled "dr_side = 0 ... and dr_side = 0" predicates and the grid being filled twice from the same SQL, could be merged. The GUID concatenation could become parameters. All of that would change behaviour or widen the scope beyond a rename, so it stays out. The three report queries feeding obsConsumption, obsProduction and obsExpenses call openQuery without any connection argument. They only need the ToSave rename. I leave them on whatever default openQuery uses, though I should confirm that default points at the same business database.

Some details have to survive the rename. The stored procedure calls read pcoll(0) as the success flag and pcoll(2) as the message, so the parameter order stays untouched. The totals queries use Group By, so a journal with no lines returns no row at all, and that behaviour doesn't depend on the connection name. The delete guard still counts every dr_side=1 row under GroupJournalGUID, including DrAccID 56, before allowing the delete. The empty "WHERE 1 = 0" queries that clear the grids still need the new connection too, or they would fail to open on a connection name that no longer resolves.

I also need to finish the sweep properly. After editing, I'll search this form for any leftover HisabSAP, get_ToSave, eDataType.char or older-style enum names. The same search belongs in any shared module the form calls. I won't assume other forms are clean; the other files are being updated separately, and anything that still uses the old names needs a look of its own.

For testing, the form must build. Opening an existing journal should fill the input, output and expense grids and show the same totals, cost and profit as before. Saving a new journal and editing one should go through the two stored procedures and report failures from pcoll(2). A blank date, or a date outside the company's opening and closing dates, should still be refused with focus returned to the date field. Deleting a journal with no lines should remove every journal row carrying its GUID, and a journal with lines should still be refused. The print path should produce the same three sections.